The category tree in this form comes up empty or fails to build. The table it filters no longer has a column named 上级分类编号; the parent reference is now called ParentID. The tree needs to build its root and child nodes from the current column again.

The tree builder calls DataTable.Select twice. It first finds root rows with "上级分类编号='' or 上级分类编号 is null". AddChildNodes then finds children with "上级分类编号='" + parentNo + "'". Select throws when a filter names a column the table lacks. The parent column is now ParentID, so both filters fail. The try block around each call probably catches the error, so no nodes get added. I am renaming the column in both filter strings. I keep the same root condition, an empty string or null, and the same string-quoted equality for children, so the tree's structure stays the same.

I still need to check where the table is filled. The query must return a column actually named ParentID, and parentNo must come from the column the children point to. Otherwise the rename just moves the mismatch somewhere else. Another spot should get a look too: code that builds the label from code plus name may still use old column names. A test should load rows with a null parent, an empty parent, and nested children. It should check that roots and descendants appear, and that a table with no rows gives an empty tree without throwing.